The singleton base class publishes its instance before the Create handlers have run, so another thread can get the instance and use it half-initialized. The fix must close that race. Create handlers on the creating thread still need to reach the new instance through Instance without deadlocking or making a second one. HasInstance should report true while creation is under way.

Right now CreateCore builds the instance under s_Lock, assigns it to s_Instance, copies s_Create into a local, and leaves the lock. It then invokes the handlers outside the lock. Any other thread that reads s_Instance in that gap, or takes the early return under the lock, gets an object the handlers have not yet set up. The easy fix is to set s_Instance only after the handlers finish. But the handlers often call back into Instance on the same thread. The lock is reentrant, so that call would find s_Instance null and build a second instance. To avoid that, I keep the new object in a separate s_Creating field during the handler run and return it when a reentrant call sees it.

Other threads block on s_Lock until the handlers finish and then see the completed s_Instance. I also mark s_Instance volatile, which probably matters for readers outside the lock. The clearing of s_Creating goes in a finally block. If a handler throws, s_Instance stays null and the exception propagates. HasInstance checks s_Creating as well. Tests should cover three things: a handler that reads Instance gets the same object, a concurrent reader never sees it before the handlers are done, and a throwing handler leaves no instance behind.